The new item-hashing code has to fold compressed XML and text blobs into hashes. It needs to ask, in a natural way, whether a blob really holds text. It also needs to get a stored blob back as an XML document. Today every caller has to do that decompression and parsing by hand.

The compression helper already has Compress overloads for a string and for an XmlDocument, plus an Uncompress that gunzips a blob and reads it as UTF-8 text. Compress(XmlDocument) is a plain static method. The new hashing code, with HashWriter and HashOperationContext, probably wants to call these as extension methods on documents and byte arrays. So I am making Compress take `this XmlDocument`. This keeps existing static calls working. I am also adding two extensions on byte[]. UncompresstoXml loads the uncompressed text into a fresh XmlDocument. IsStringEmpty treats null, a zero-length array, or a blob that decompresses to an empty string as empty. That way a compressed empty string hashes the same as no blob at all.

IsStringEmpty checks for null and length before it calls Uncompress, so it never decompresses nothing. A blob that is not valid gzip will still throw, and UncompresstoXml will throw on text that is not XML. Both of those are fine here. Tests should cover null, empty array, compressed empty string, compressed non-empty text, and an XML round trip through Compress and UncompresstoXml.